On the sales statistics report pages, a non-numeric start year or start month crashes the page. When a user types something like "abc" into txtYear1 or txtMonth1, the page throws a FormatException. The end year and end month already get a friendly alert and focus when they are wrong, but the start fields do not. A non-blank start year or month should be checked the same way. If it is invalid, the user gets the usual 年份/年度/月份输入错误 alert and the field is selected. Blank start fields should still fall back to their defaults.

In this page, the selection formula builder turns the year into text. An empty txtYear1 becomes DateTime.Now.Year, and anything else goes through int.Parse. The start month does the same: empty txtMonth1 becomes 1, otherwise int.Parse. InspectData runs before this and already checks txtMonth2 with IVUtil.InspectMonth, but it never checks txtYear1 or txtMonth1. Bad start values therefore reach int.Parse and throw, instead of failing validation. The existing comments even state this openly. The cause is simply a missing check, so the fix belongs in InspectData and not in the parsing.

I could switch the formula builder to int.TryParse and fall back to a default, but that would quietly run a report for a period the user never asked for. Validating up front matches how the end fields are handled, and the user gets feedback. At the end of InspectData, just before return true, I add two guards. Each one runs only when the text is non-empty: IVUtil.InspectYear for txtYear1 and IVUtil.InspectMonth for txtMonth1. Each uses JSUtil.Alert and JAUtil.Select on the field and returns false. The empty-text condition matters, because blank means "use the default" and must still pass. I check the untrimmed Text for emptiness, like the formula builder does, and pass the trimmed value to the Inspect helpers. Whether a whitespace-only entry gets through still needs a look at IVUtil. For the year alert I use 年度 here, matching this page's wording, and I update the now-wrong comments.

The same gap exists in the sibling statistics pages, which parse txtYear1/txtMonth1 into SQL parameters or formulas. They get the same guard and comment fixes. Tests should pin down four cases: a blank start year/month still yields the current year and month 1; "abc" in either field returns false with the alert; a valid value passes; and an out-of-range month is rejected by whatever InspectMonth accepts.